When the BrinoRex Admin app starts, it opens on the components route instead of the admin landing page. Admin users expect to land on the admin area first, so the shell should start there, with the components page still reachable by navigation.

MainLayout builds the shell component by hand. It sets Title to "BrinoRex Admin", turns safe-area handling on and the collapse toggle off, and passes "/components" as InitialRoute. That route is probably a leftover from using the shell as a component showcase. Now that the app is meant to be an admin console, the first screen should be "/admin". The fix is to change the InitialRoute value. RouteAppAssembly, BrinoRexAppAssembly and the RouteFound callback stay as they are. Redirecting from a components page would just add an extra navigation at startup.

I still need to check that a page is registered at "/admin" in the AdminApp assembly, or else the shell starts on a not-found route. I also need to check that RenderRouteContent, which probably uses the new SxRouteContent to render pages without a layout, passes route values through. A test should confirm that a fresh start resolves to the admin page, and that "/components" still routes when navigated to directly.